In the RashiFal game, removing a chip from a prediction raises the running play total instead of lowering it. The print check compares the button sum against that total, so after a removal a valid ticket can be refused. The total should go down when chips are removed.

The removal path loops over playedGameList, and for the entry whose pred_game matches it adds int.Parse(point) to totalPlayCount. Placing a chip also adds to that counter, so a remove currently counts the same as a place. Later, printing goes ahead only when total, the sum read from the buttons, is at least totalPlayCount. After any removal the counter is too high, and a valid ticket is probably refused. The fix is to subtract in the removal branch. The SoratManager removal code has the same fault and gets the same fix.

The entry bookkeeping can stay as it is. An entry is dropped when its point minus the removed amount is zero or less, and otherwise it is reduced. One edge case needs a look. When the removed amount is larger than the entry's stake, the entry is dropped, but the counter still goes down by the full amount. That can leave totalPlayCount below the actual sum of stakes, and it may need capping. The comment at the print check should also say that removal lowers the counter. A test should place and then remove chips, check that totalPlayCount matches the remaining stakes, and check that printing is allowed when total equals it.